In the TGLevel wall-matching code that scans corner walls and fills the token bag, the local variables have names that say nothing: `bm`, `baba` and `tN`. A reader cannot tell that they hold a wall's name, the position of the last "s" in that name, and the parsed wall number. That makes the parsing and the comparison against `c` hard to follow and easy to get wrong later. I want these locals renamed so the intent is obvious and the comments read naturally. Behaviour must stay exactly the same.

Right now the loop over the walls in a corner does several things with three opaque locals. It reads `transform.name` into `bm`. It finds the last "s" with `LastIndexOf` and stores that position in `baba`, next to the already clearly named `dotIndex`. If both positions are greater than 0, it overwrites `bm` with the substring between them and parses it into `tN`. Otherwise `tN` is set to -1. `tN` is then compared against `c` to decide whether this is the matching wall. It also gates the open-side logic that writes `obag.tokenBag[0]` and `[1]`, and it indexes `z.wallsSetList[c].conBools`. None of these names tells a reader any of this, and the existing comment has to explain `tN` explicitly.

I'll rename `bm` to `wallName`, `baba` to `sIndex` (matching `dotIndex`) and `tN` to `wallNr`. I'll update every use: the parse block, the `wallNr == c` match, the `(wallNr != c) && wallNr >= 0 && !foundOne` guard, and the `conBools[wallNr]` lookup. The comment that mentions `tN` being -1 has to change too so it names `wallNr`.

I'm considering giving the extracted number substring its own local instead of reassigning `wallName`. I'll keep the reassignment for now so the change stays a pure rename with no structural edits. Still, `wallName` briefly holding only the numeric part is a small wart worth noting. I'm also leaving the `new int()` initialisations and the sentinel -1 as they are.

The edge cases are unchanged because the conditions are copied verbatim. A name with no "s" or no ".", or with either at index 0, still gives -1 and never matches `c`. `int.Parse` still throws on a non-numeric substring. The `wallNr >= 0` check still keeps the -1 sentinel out of `conBools` indexing. I should search the rest of the method for any other reference to the old names, since a missed one would stop compilation rather than fail silently. A test, or a quick manual scene check, should confirm the same token bag results for wall names like "Walls3.x" before and after, plus a name without a dot that yields no match.